The self-service "pay online, leave part of the order unpaid" action should be a working, reachable action. Today its request still carries the host-side TableStatus and PendingOrderExtend types, and the action is not registered. The split should instead be saved from the Domain's order and table-session records, so phone orders can be part-paid.

SelfServicePartPayOnlineAction has a single Execute that takes a token, user id and action item. The action table probably never maps SelfServicePartPayOnline to it, and the other self-service actions answer the IAction overload that has a callback through separate partial declarations. The request model is moving to PeltaLin.Domain.Objects.TableStatus and PendingOrderExtend, and the new PartPayOnline on PendingOrderService takes the Domain types too. This file still imports the HostExtension objects namespace, so bare PendingOrder and TableStatus would either be ambiguous or bind to the wrong type. I'll alias both to their Domain versions rather than fully qualifying every use.

I'm also making the class partial. That way the callback overload can sit with the other actions' adapters and forward to Execute with actionItem?.Token, instead of being written inline here. A test should run a split end to end. It should check that both orders and the unpaid table session are saved in one transaction. It should also check the message returned when the paid order no longer exists.